Several of the mini-game scripts keep references to other components in one- or two-letter fields. In the Galactic Gateways player cube, the movement controller reference is just `m`, and it is read all over the file for `characterNum`, the alive flags and `KillShip`. Lines like `trailParticles[m.characterNum]` are hard to follow without going back to `Awake` to see what `m` is. Give this reference a name that says what it holds, along with similar short names in the sibling scripts. Behaviour must not change at all.

Right now `playerCube` stores the `movementController` it gets from the "Player" object in a field called `m`, assigned in `Awake`. That field is used everywhere. The `alive` property combines `m.leftAlive` and `m.rightAlive`. `SetSprite` and `SetParticleScale` use `m.characterNum` to pick the sprite and trail particle system. `Explode` stops the trail at that index. The trigger handler calls `m.KillShip()` when an asteroid collider is hit while still alive. The code works. The only problem is that a single letter tells the reader nothing, and the doc comment on `SetSprite` has to say "m.characterNum", which makes it harder to read as well.

I'll rename the field to `movement`. It is short enough to keep the repeated `trailParticles[movement.characterNum]` indexing readable, and it matches what the object is. The full type name, `movementController`, would clash visually with the type itself. `pc` is what `gameMain` uses for the same controller, and it is no clearer. The field is private, so nothing outside this class can refer to it, and Unity only serializes public or `[SerializeField]` fields. Renaming it therefore can't break scene or prefab data, and I don't need a `FormerlySerializedAs` attribute.

Every use has to change together: the declaration, the assignment in `Awake`, the `alive` getter, the first loop, the sprite index after it and the trail check in `SetSprite`, the comparison in `SetParticleScale`, the `main` module lookup, the `Stop` call in `Explode`, and the `KillShip` call. The XML doc comment on `SetSprite` should say `movement.characterNum` too, so it still matches the code. The comment's note that the index must lie within 0 to 10 stays as it is, because the bounds are unchanged. I'm leaving the asteroid name checks and the 11-element arrays alone. This is a rename, not a cleanup.

I'm doing the same kind of rename in the sibling scripts in the same pass, so the naming is consistent across the mini-games. That means `ss` becomes `scroller` in `gameMain`, `ng` becomes `gameControl` in the WelveVan scripts, and the `scoreD` and `sd` TextMesh fields become `scoreText` in ZigZag and SimpleStrider. Each of those is also a private or file-local field, so the same reasoning about serialization applies, and each file only needs its own uses updated.

There isn't really new behaviour to test. The check is that the project compiles with no leftover references to the old names. After that, a quick play-through of Galactic Gateways should show the selected character sprite and trail appearing, the trail stopping on explosion, and a single asteroid hit killing the ship exactly once, just as before. A short run of each of the other touched games, checking that the score text updates and the WelveVan tile smashing and tutorial pause still fire, would confirm those renames are complete.